Two methods in the API client use awkward local variable names that make them harder to read. In VerifyCredentials, the request and response locals carry a stray "1" suffix, as if a second pair once existed. In UploadPic, the multipart boundary string is misspelled as "boarder". This is a readability cleanup. Both methods should read naturally and use the standard multipart term, and their runtime behaviour, the request sent, the headers and the parsed results, must stay exactly as it is.

VerifyCredentials builds an OAuthRequest with a GET to the verify_credentials endpoint, calls GetResponse, and on success with non-empty text it reconfigures requestBase and deserializes LogonUser from the response text. The locals are named request1 and response1, but there is no second request or response in the method, so the suffix only suggests there should be one. I am renaming them to request and response. Both names are local to this method, so the rename touches only the declaration, the GetResponse call, the IsSuccess and ResponseText checks, and the DeserializeObject argument. I should check that no field or parameter named request or response in scope would be shadowed in a confusing way. That would probably still compile, but it is worth a glance.

In UploadPic, a Guid string serves as the multipart delimiter and feeds the part line, the closing end line, and the ContentType header's boundary parameter. "boarder" is just a misspelling. Calling it boundary matches the parameter name in the header it produces, which makes the relationship obvious. Every use has to change together. If one is missed, the build fails rather than quietly sending a mismatched boundary, so the compiler catches any slip.

I am not restructuring anything else, such as the hand-built multipart body or the separate HttpWebRequest path, because the goal is naming only. The strings and formats stay the same. There is no behaviour to test beyond compilation, but an existing or manual check that login still populates LogonUser and that an upload still produces a body whose delimiters match the header boundary would confirm nothing shifted.